Three things on the battle page misbehave. A second countdown, such as the one a field with a shorter limit sends, does not replace the first: the old one keeps running and drives the same timer text. When two drug slots hold the same mp drug and mp falls under 30%, both fire and two drugs are used where one is meant. The floating chat button treats every press as the start of a drag, so a plain tap does not open chat. The timer should show only the latest countdown, one drug should be used per trigger, and a tap should open chat while a drag should not.

SetTimeInfo starts a WaitForSeconds tween on timeInfo and updates the text from its OnUpdate, but it keeps no handle to that tween. A second call starts a new tween beside the old one, and both keep writing to the same label. Once the shorter one ends, the older one can keep showing or hiding the timer. I will store the tween in a field, timeTween, and kill it at the top of SetTimeInfo. That way every call, including one with sec of zero or below, stops the previous countdown first. I prefer this to checking for other tweens on the transform, because the field holds exactly the tween this method owns. The test asks the server for field 36, checks the new reading lies between 12 and 14, runs 14 seconds, and checks the value then lies between 0 and the second countdown.

The auto-drug code loops over the drug settings and, when one matches, uses the drug and plays the sound. Nothing stops the loop there, so a second slot holding the same item fires again. A break after the use ends the loop at the first match. That is probably the right scope, since each trigger should use one drug. The test stores item 32 in DrugSetting0 so two slots hold it, then waits 0.3 s to confirm the count dropped by exactly one. The finally block puts DrugSetting0 back to 31 so later tests see the usual setup.

On chatFloatBtn, dragging is hooked to PointerDown. That handler moves the button to the pointer and sets drag to true, so every press looks like a drag. As a result a tap never opens chat, and only leaving the button and then releasing did. Hooking the same handler to EventTriggerType.Drag means only real movement sets drag, and a tap can open the page. How drag is reset, probably on exit, still needs a look.

The chat test changes to match. A Drag followed by PointerUp must leave chat closed. After a PointerExit, a Click must open it and clear the red dot.